The level-select menu code has small readability problems. The row-two button placement uses a confusing doubled plus sign, and the lock-state check looks up the button's texture component even though the array element probably already is that component. The same patterns appear in the level-fail screen and the loading text. Tidy these up with no visible change to the menu.

In the menu layout, levels 7 and up are placed at the x of `level[i-6]` plus 0.15f, with y -.11f and z 3. The expression is written `x + + 0.15f`. C# reads that as a binary plus followed by a unary plus, so the result is already correct, but it looks like a typo. I'll make it a single plus in both layout places. `CheckLock` reads `PlayerPrefs` key `"isLockLevel"+i`. When that is "true" and i is not 1, it sets `lockTexture` and blanks the label. Otherwise it sets `normalBtnTexture` and the number label. It does this through `level[i].GetComponent<GUITexture>().texture`. `LevelFail` calls `GetScreenRect()` directly on `level[i]`, so the array is probably typed `GUITexture[]`, and `GetComponent` just returns the same component.

I still need to check the `level` declaration in this class. If it is a `GameObject` array, `.texture` will not compile. I'll apply the matching cleanups in `LevelFail` and `Loading` (a stray `;;`, `157*1f`, an unneeded `ToString()`, and copying `Input.mousePosition` into a temporary). A test should confirm that buttons 7–10 keep their positions, that locked levels above 1 show the lock texture with empty text, and that level 1 always shows its number.